The generated implementation classes in the NetScriptFramework.SkyrimSE.Implementations namespace look up their type infos through the bare name `Main`. That name can resolve to something other than the framework's entry point. Every `TypeInfos` property should reliably reach the framework's `GameInfo` so the project builds and the lookups behave as intended.

Right now each implementation class, such as impl_22ef_hkAlignSceneToNodeOptions__DefaultStruct, returns `Main.GameInfo.GetTypeInstanceInfos(id)` from its `TypeInfos` override. The unqualified `Main` is resolved by the compiler relative to the enclosing namespace NetScriptFramework.SkyrimSE.Implementations, its parents, and the usings in the file. If another `Main` type exists somewhere on that path, which is probably the case in SkyrimSE, it shadows NetScriptFramework.Main. The call then fails to compile or binds to the wrong type.

I plan to write the fully qualified `NetScriptFramework.Main.GameInfo` at each call site. I prefer that over a using alias because it needs no edits to per-file usings and it cannot be shadowed by another type named `Main`. I could rename the conflicting type instead, but that touches public API. The pattern appears in many generated files, including both expression-bodied and block-bodied properties and hex ids like 0x0f5a, so I need to sweep them all. The numeric ids stay the same. A clean build is the main check. A test should confirm that `TypeInfos` for a known id returns the framework's infos.